The printed order document groups its amounts into tax lines, but positions that carry no tax seem to get no line of their own, so their sum never appears in that block. The document should list those untaxed positions as a separate line with an empty tax name beside the normal rate lines, so the listed sums account for the whole order.

The order document converter feeds the report through a "Taxes" child converter. Each row exposes "Tax.TaxName" and "Tax.Sum", and the block is probably built by grouping positions by their tax record. A position with no tax then probably falls out of the grouping, or is dropped because it has no tax object to read a name from. The result is that the printed tax block leaves those amounts out. I'd rather keep the rows going through the same child converter and add one row with an empty name than add a second, special field to the report layout, so existing templates keep working. Whatever code builds the rows still needs a look.

The test uses the existing helpers: it starts the program with a RecordingMessageService, calls InsertOrderData and CreateOrder, moves the document to its first order, and joins every name=sum pair from the "Taxes" converter. It expects exactly two rows in order: "19 %" with 100.00, then an empty name with 30.00. That fixes both the ordering and the empty name. Sums are formatted with "0.00", matching the other tests, so the expected strings follow the current culture.